In the storage receivables screen, generating a statement relies on period and waybill selections that are shared by every open copy of the screen. With two copies open, the last one to approve wins, so a statement can pick up another window's waybills. Hiding empty amount columns can also crash when a column total has no value.

Right now FrmARStockInfo keeps strPeriod and strCurrWBNO as public static fields. The approve handlers write a quoted waybill list into strCurrWBNO, and the statement dialogs read it from there. Because the fields are static, every instance shares them, so one window can silently overwrite another's selection. I'll remove both fields. The single-customer FrmARMenuCharge will receive the selected waybills, the period and the amounts through its constructor. The multi-customer FrmARMenuCharge_M will receive the period, the "code-name" customer list and "customer;waybill" pairs. Each dialog then owns its own copy of the data. Any other code that still reads FrmARStockInfo.strPeriod or strCurrWBNO will stop compiling, so I need to find every caller and pass the values in explicitly.

Separately, the zero-column check calls SummaryItem.SummaryValue.ToString(). That throws when no summary has been computed yet. Using Convert.ToString turns a null into an empty string, and Val reads that as zero. A test should generate a statement and check that only the selected waybills get the new AR_NO, leaving the rest untouched.